Several controls and fields in the maintenance job and payment screens carry misspelled names: the invoice description box is "txtInvocieDescription", the job sheet payment's total box is "txtTotalRecievable", a recipient field is "RecipentID", and the owner payment's withheld monies box is "withhelsMoniesTextBox". These names are what UI tests and code use to find controls, so the typos spread into every test that drives these screens and make them harder to read and search. The controls should carry correctly spelled names, with screen behaviour, data binding and test outcomes unchanged.

Tests in this class locate controls by their Name string. They type into "txtInvocieDescription" when saving a job invoice, and read "txtTotalRecievable" when checking the job sheet payment's totals after selecting J2020/0001. Those strings have to match the Name property set in each form's designer code. The misspelling lives in the designer field, in its Name assignment, in the Controls.Add call, in the TextChanged hookup and in the code-behind that disables the box. Fixing only the test string would break the lookup. Fixing only the designer would break the tests.

So I rename in step. The designer field and its Name string become txtInvoiceDescription, and the Enabled = false use in the form code follows. The payment designer's field becomes txtTotalReceivable. The tests change their lookup strings to match. Other uses of txtTotalRecievable in that form's code-behind probably exist, for example where the total is filled in, and they need a look and a rename too. The same goes for the private RecipentID field and withhelsMoniesTextBox, whose test already uses the new name. Any .resx entries or other references keyed by the old control names should be checked as well. I keep the binding to InvDescription, the MaxLength of 50, the location and the tab index exactly as they are. Only identifiers move in the designer, so no layout or data change can slip in. While in that form I also drop the redundant DataTable casts and the temporary str variables; behaviour stays the same.

The existing tests are the check. The job invoice save must still report "Saved successfully.", and the split invoice must still produce "O1 40,O2 40". The payment form must still show "200.00 50.00 150.00" in the total, paid and due boxes. If Screens.Find fails on a name, a rename was missed somewhere, so a clean run confirms the names line up.